The compiler warns about locals that are assigned and never read. These appear when the converter creates destination folders, opens the log in Notepad or the output folder in Explorer, and shows the error message box. The warnings clutter the build and hide real issues. The wanted outcome is a clean build with the same behaviour: folders are still created and windows and messages still appear.

In this file, the folder-creation path stores the result of Directory.CreateDirectory in createdDirectory and createdSubdirectory. The completion step stores each Process.Start result in a local p: one starts notepad.exe on the log file, the other explorer.exe on the output folder. The catch block keeps the DialogResult from MessageBox.Show in result1. None of these values is read again, so each one produces an unused-variable warning. The fix is to drop the assignment and keep the call as a plain statement. The side effects are exactly what we want, and the return values carry nothing we use. Discarding with an underscore would also silence the warnings, but a bare call is simpler and reads more clearly.

The sibling converter files follow the same pattern, with DirectoryInfo locals, Process locals, DialogResult locals, and in places explicit nulling afterwards. I'm cleaning those up the same way so the warnings go away across the project. Where a variable is declared at the top of a method, the declaration goes as well. Behaviour must stay identical: the Directory.Exists guards, the path building with pathSegment, the dlgResult and File.Exists condition for opening the log, and the catch handling all stay as they are. A test, or a quick manual run, should confirm that nested destination folders are still created, that the log and output folder still open, and that an exception still shows its message. The build should then show no unused-variable warnings for these spots.